The inventory sales report leaves out real sales. Its query keeps only inventory journal entries of the invoice journal type. A posted sales invoice writes its entries under the sales journal type, so quantities, revenue and cost from actual sales invoices never appear. The report should count the entries that posted sales invoices produce and still leave out purchases. The report tests also need fixing. They seed data with the same invoice type the query filters on, so they pass even though the report is wrong for real books.

The data-access routine behind the inventory sales report builds its journal-type filter from a list that holds only IT_JOURTYPES.INVOICE. It passes that list to ITJourUtil.BuildITJourTypeSelect and then narrows by inventory ids. The comment says only invoice journal entries are selected. The entries a posted sales invoice writes carry IT_JOURTYPES.SALES, so the filter misses them. For real data the report comes out empty or too small.

The fix in the query is to put IT_JOURTYPES.SALES in that list instead of INVOICE, and to update the comment so it says why SALES is the right type. I am not adding INVOICE next to SALES. That would keep a type in the filter that a sales invoice does not produce, and it would hide the mismatch again. Whether anything else still writes INVOICE entries needs a look before I drop it completely, but for this report the sales journal type is the one that matters.

The tests are why this went unnoticed. The inventory sales test seeds records 1 and 2 with IT_JOURTYPES.INVOICE for customer 5, so it agrees with the broken filter rather than with posting. I am switching those records to IT_JOURTYPES.SALES. The purchase record for vendor 7 in the same test uses IT_JT_PURCHINV, and I am changing it to IT_JOURTYPES.PURCHASE. The transactions-report test uses IT_JT_SALESINV and IT_JT_PURCHINV, and the test that also seeds customer transactions through CustTrans and CustLine uses IT_JT_SALESINV. It is unclear whether those names are aliases for SALES and PURCHASE or something else. Either way, the tests should seed with the same members the posting path and the report use, so I am moving them to SALES and PURCHASE as well. That makes the fixtures consistent across the file.

Edge cases are mostly covered by the existing data. Record 3 in the sales test is a purchase dated 2026-01-05 on item 100. It must stay out of the sales figures even though it shares an item with the sales lines. The two sales records are in different months, January and February, so date bounds still matter. In the transactions test a purchase precedes two sales, and that ordering should still produce the same running results once the types change. It is worth checking whether the transactions report filters on specific journal types, because renaming the seeded types could change what it includes.

The test should pin down that entries seeded as SALES are counted by the inventory sales report and the PURCHASE entry is not. Then a regression back to INVOICE, or a filter that lets every type through, would fail. The existing assertions on quantities and amounts for items 100 and 200 should hold unchanged with the corrected seed types.